Converting to a list file currently overwrites the target file without asking, even if it already exists. It should follow the existing-items choice from the start form or ask the user, as copy does. That means it could append, overwrite, use a new name, rename the old file, or skip.

Right now Finalize in the list processor takes Owner.TargetFilePath and writes BuildList() into it with File.WriteAllText in UTF-8. So an existing list is silently replaced, whatever the user picked for existing items. The conversion base is getting a shared CheckExistingTarget helper. It asks the operation about a target that already exists and returns the item to write (possibly renamed) plus an append flag, or null to skip. The image processor uses it as well. I route the list target through it too instead of doing my own File.Exists check. That way every answer type, including the global answer the operation sets from the start form, behaves the same in every processor.

There is no source item for a list, so I pass null as the source. When the helper returns null I write nothing. When append is set I use File.AppendAllText on the returned item's FullPath; otherwise I use WriteAllText. A test should pin down three cases: overwrite replaces the content, append keeps the old text followed by the new list, and a skip or cancel leaves the file untouched. It should also cover a missing target, which is written straight away.